Direction and security-type values are spelled differently across the option analyzer, order controls and chain views. Some code uses Direction.Long or LONG, some BUY or SELL. Security types appear as Stock, STOCK or EQUITY. Now that the enums have one agreed naming (Buy/Sell for direction, Equity for stocks and indexes), the analyzer graph code has to use it too. Otherwise it won't compile against the unified model. The long/short sign handling for option and stock legs in P/L and Greek graphs must behave as before.

In this analyzer graph code, each leg's sign comes from comparing leg.Direction with Direction.Long. A long leg gives +1, anything else gives -1. This sign drives the isNegative factor used for the Greeks, the P/L scaling before the quantity and PriceMultiplier step, and isShort for stock legs. The later block subtracts or reverses EntryPrice depending on whether the leg is long. Stock legs are picked out by checking SecurityType.Stock. The enum members are being renamed project-wide, so these references stop resolving. A separate Equity class now covers both stocks and indexes, with SecurityType.Equity.

I'm treating Buy as the new name for Long. I'm not switching the checks to test for Sell and flipping the branches. Keeping the positive test on the buying side means every ternary and if/else keeps its shape, and nothing quietly inverts. Any direction value that isn't Buy still falls into the short branch, exactly as a non-Long value does today. Moving from Stock to Equity may widen the branch to cover index legs as well. That seems intended, but it needs a look.

Other views need the same renaming: the profit table, the order control that sets limit and stop prices, and the chain view's order creation and DefaultQuantity. A test should check that a long and a short option leg produce opposite P/L and delta at the same price. It should also check that a short leg at 2.50 with quantity 2 and multiplier 100 contributes -500, and that a long stock leg's EntryPrice adjustment keeps its sign.